Clicking a station on the map should list what stands on that cell. Picking the station from that list should open its info windows, and Esc should close them again. Today the station info can only be reached by setting the choice array by hand and calling the execution step directly. Nothing covers the real path from a click on the map, through the choice window and a key press, to the info and back out. The station test should drive that path the way a player does. A click on an empty cell must not open a window at all.

The current test writes m_iaChoiceWnd = {3, si} itself and calls execChoiceWnd(0). That proves execChoiceWnd opens the station and sets m_bStation and m_iIdx, but it skips how the choice is built and how it is closed. MainCanvas is gaining openChoiceWnd(my, mx, ry, rx). It lists trains, platforms, stations, junctions, travelers and cars at the clicked cell and returns 1 when it opens the window, or 0 after erasing an empty one. It also gains execChoice, which reads the window key and, on a choice, hands off to execChoiceWnd(r - 1), and execStation, which closes on Esc. I want the test to exercise those entry points rather than the internal call.

First I pin down the empty case. Cell (130, 230) returns 0 and leaves m_bWndChoice at 0. Then I click cell (120, 220), where the station was built. The returned value must be 1, and the row text must read "駅 " plus the station name, so I capture the name once. I don't assert the row index beyond 0. The station is probably the only thing on that cell, though a platform could also be listed, and that needs a look if it flakes. To confirm I set Activity.m_sbaKey[ENTER] (28), call scanKey(16) and execChoice, then release the key and scan again so it doesn't carry over. After that the window must be closed, m_bStation must be 1, and m_iIdx must equal si.

The existing checks on the name, last month's passengers and info B stay as they are. At the end I press key 1 (Esc), call execStation, release the key, and expect m_bStation to be 0. The test gets renamed to describe the click, the offer and the info. ENTER joins the key constants.